The translation status page still runs on the old project-item data model. The rest of the connector now keeps translation work as per-target job items with a richer status set. Because of this, publish, cancel, delete and the auto-publish toggles here read and write state in a way that no longer matches what the scheduled job and other screens expect. The page should work on job items directly. Auto-publish should be stored as a post-translation action. Cancelling should tell apart work already sent to the translation service from work not yet sent. The listing should also behave correctly when it is opened without a current content item.

Today the page loads a ProjectItemData by its grid key through Manager.getItemDataById. It then updates status through Manager.SetLanguagePageStatus, using the pair data.projectItemId and data.projectLanguage plus one of the old enum values: TRANSLATED_PUBLISHED, CANCELLED or USER_CANCELLED. Auto-publish is a plain bool passed to Manager.updateAutoPublish. That happens in three places: the updateAll branch that uses isAll, the per-row branch that reads the chkAutoPublish checkbox, and the loop that walks every GridView1 row. The rest of the solution is moving to a job-item model, and the wizard already sets data.PostAction from the AutoPublish checkbox. So these calls need to follow the new shapes, or the page will keep writing to the old identifiers.

I plan to type the loaded item as TranslationJobItem and address status by its Id through SetLanguagePageStatus2 and GetLanguagePageStatus2. A job item already identifies a single target language, so passing the item id plus the language would be redundant. PublishPage still reads epiVersion, pageName and pageLink from the loaded item, and I need to check that TranslationJobItem exposes those members under the same names. After a successful publish the status becomes Published. DeletePage sets Cancelled.

For auto-publish I will map each bool to PostTranslationAction: true becomes AUTO_PUBLISH and false becomes NONE. The UI is still a single checkbox, so a ternary at each call site keeps the page's behaviour the same while the storage becomes an action. I won't add a dropdown of actions; that would change the UI, and nothing here asks for other actions yet. The mapping has to be identical in all three places, so a row saved through one path does not disagree with a row saved through another.

The cancel logic is the part that needs care. The old switch split statuses into two groups. IN_TRANSLATION, COMMPLETED and DOWNLOADED went to CANCELLED, while CONTENT_IN_DRAFT and READY_TO_TRANSLATE went to USER_CANCELLED. In the new set I will send Sent and SentAhead to ToCancel, because those items exist on the remote side and probably need a background step to cancel them there. WaitingToSend, ReadyForImport and Sending will go straight to Cancelled. Putting Sending in the local group is a deliberate choice: an item that is mid-transfer when the user cancels may still reach the service. I should confirm that whatever processes Sending respects a Cancelled status. Any status not listed, such as Published or an item already cancelled, falls through the switch and nothing happens.

Binddata calls Manager.GetRelatedProjects twice: once for the second tab with ContentLink, and once otherwise with ContentLink.ToPageReference(). Both calls gain a trailing argument, _content == null. That probably tells the manager to treat the request as a global listing rather than one scoped to a page. Both branches must pass the same value, and the manager's signature and its meaning for that parameter still need a look.

Tests should check several things. A checked row and an unchecked row store AUTO_PUBLISH and NONE respectively, on all three auto-publish paths. Cancelling an item in each listed status produces either ToCancel or Cancelled as mapped above, and an unlisted status is left unchanged. Publishing sets Published only when an episerver version is found; otherwise the page logs a warning. Delete always sets Cancelled. Finally, the related-projects query receives true for the new argument exactly when no content item is in context.